A dashboard code-behind page has some wasteful and misleading bits. It allocates a DataSet it never uses, because the variable is overwritten at once by the data-layer result. In the handler for the best-selling report "Buy now" command, some local names point to the wrong concept. The command name is held in a variable named after analysis-and-opinion paper links, and the report ID is called a video ID. I want the names cleaned up so the code reads truthfully, with no change in behaviour.

In BindActiveAnalysisAndOpinionPaperDataForDashboard, the method creates `new DataSet()` and then replaces it with the result of SelectTop5ActiveAnalysisAndOpinionPaperDataForDashboard before anyone reads it. That allocation does nothing and suggests a default value that doesn't exist. I'll declare `ds` at the point of assignment. The `ds.Tables.Count > 0` guard that follows stays as it is. There is no difference even in the case where the data layer returns null. The old code would hit a null reference on `ds.Tables` anyway, so nothing changes there. The same cleanup is going into sibling pages, so I'll keep the same form here.

The LinkButton command handler stores `lb.CommandName` in strAnalysisAndOpinionPaperLink and compares it against "Buy now". It also parses `e.CommandArgument` into intVideoID before assigning it to BestSellingReportID. Both names are probably copy-paste leftovers and mislead anyone reading the best-selling report flow. I'll rename them to strCommandName and intBestSellingReportID. The comparison string, the parse, and the SelectBestSellingReportDataByBestSellingReportID call stay untouched. The method still parses the argument twice, once via `lb.CommandArgument` into ID and again via `e.CommandArgument`. Merging those would be a separate change, so I'll leave it. These are local renames, so no other file depends on them. A quick check that the dashboard still shows its papers and that "Buy now" still loads the right report is enough.